On the personnel operation form, emptying the transfer amount box leaves the added-sum and salary total showing the old transfer. The totals should drop the transfer as soon as the box is cleared, so the figures never show a stale amount.

Right now txtTransfor_TextChanged calls Calculation only when the text is non-empty, so clearing the box skips the recalculation. The totals keep the last transfer until some other field changes. The fix is to call Calculation on every text change. Calculation probably already reads an empty transfer as zero, since other fields can be blank. I still need to check that it parses an empty string without throwing rather than assume it. If it does throw, the guard would need to become a zero default, not be removed outright.

The test should use the form with a dtContract of one row with DayInMonth 30 and a base salary of 3000000. It enters a 200,000 transfer and checks that txtSumAdd shows 200,000. Then it clears the box and expects txtSumAdd to read "0" and LblSalaryTotal to read "3,000,000", which proves the cleared value feeds straight into the totals.